When some command parameters have no value yet, their values are read first. If that read fails, the HART command is still sent with those parameters left empty, and the read failure is hidden behind the command's status. The command should not go out, and the caller should get the read failure back.

Right now, any parameter that still needs a value goes into itemsToReadFirst, and all of them are fetched in a single read. When the read succeeds, each parameter takes its value from readValues by name. When it fails, the code just carries on: the command goes out with those parameters unfilled, and result is overwritten by the command's status. So a broken read turns into a command sent with incomplete data, and the caller never learns the real cause. The fix is to return result straight away when the read does not succeed, since result should still hold the read status at that point. I'll also update the comment above the block so it describes this behaviour.

I'm not trying to send the remaining parameters or to merge the two statuses. The values come from one combined read, so all-or-nothing is the honest outcome. An early return leaves _Request.Parameters partly populated. That is probably harmless if the request is rebuilt on each call, but it needs a look. A test should show that a failed read sends no command and returns the read status. It should also show that a successful read fills the values and sends the command as before.